Each time the status changes, the tray icon is redrawn, and the old icon and its drawing resources are never freed. Memory grows steadily with every status change, so a long-running session slowly leaks. Switching status should not make memory grow without bound.

Right now CreateIcon draws a coloured circle on a 128x128 bitmap. It creates a SolidBrush and a Pen inline, and the Pen wraps a second brush. None of these are disposed. It then returns Icon.FromHandle(newBitmap.GetHicon()). An icon made from a handle does not own that handle, so the HICON is never destroyed, and the bitmap stays alive too. UpdateIcon also overwrites notifyIcon.Icon without disposing the previous icon. So every status change leaves an icon handle, a bitmap and a drawn icon behind, roughly 64 KB of pixels each.

My plan is to clone the icon so it owns its own copy. Then I can call DestroyIcon on the raw handle through user32 and dispose the bitmap. The brush and pen go into using blocks, and UpdateIcon disposes the old icon after assigning the new one. Keeping the handle-based icon alive without cloning would still leave the HICON unowned, so I prefer the clone.

For the test, I will warm up with a few status changes, then toggle between Busy and Available 300 times, forcing collections along the way. Working-set growth must stay under 8 MB, well below the roughly 19 MB that 300 leaked icons would take.